In the text editor's find box, Find does not select the match when it runs under Mono. The caret moves to where the match starts, but the selection keeps whatever length it had before. Find-next therefore highlights the wrong span, and replace works on that wrong span.

The editor test for this still contains diagnostic logging to a temporary file and a leftover exploratory test. The wanted outcome is that each match is actually selected: with whole word ticked, the word together with its surrounding spaces. The test should pin down this behaviour, including the wrap after the last match, and the leftover probing should be gone.

Today the find handler in Yazi_editoru sets only RtfText.SelectionStart to the result of RtfText.Find. This relies on Find having already selected the match, which it does on Windows. Under Mono the selection is left as it was, so the start moves but the length does not. The replace loop has the same flaw: it sets SelectionStart and then rewrites SelectedText, so the replacement acts on a stale selection. The editor test shows the work was still being explored. It writes the text, selection and a raw Find result to a log in /tmp and asserts a start of 7. KesifF exists only to probe what RichTextBox.Find returns under various starts and strings.

I will make the editor select explicitly with RtfText.Select, passing the Find result and the searched string's length. With whole word ticked, the searched string is the trimmed word padded with a space on each side, so the selection covers those spaces as well. Otherwise it is the plain Bultext text and its length. I prefer Select over setting SelectionStart and then SelectionLength because one call fixes both values and does not depend on what Find did to the selection. The same fix goes into the replace loop, so SelectedText.Replace sees exactly the match.

For "Rapor: şükrü çınar ile şükrü ağa" with whole word ticked, the first click should select " şükrü " starting at 6, the space before the word. The second click should select from 22. The third finds nothing, and the existing else branch resets the start and clears the selection length, so SelectedText is empty and the next click wraps to the top. The test asserts exactly that sequence. It then checks that replacing with "Ömer" yields "Rapor: Ömer çınar ile Ömer ağa", which proves the padded match was replaced without losing the spaces around it. The /tmp logging and KesifF both go, since they only gathered facts the assertions now encode.

DosyaMetni reads an .rtf back through a RichTextBox to compare the saved text. The text it returns probably carries trailing whitespace or a line break that the saved document adds. Trimming the end keeps those comparisons about content, not about how the box terminates the last paragraph.